The shop and station menus (buy/sell objectives, buy/sell equipment, gossip, buy/sell goods) and several other places in the game carry explicit int and float casts that add nothing. When a menu is rebuilt, the remembered selection index is clamped to the last item, and the result is forced back to int even though both inputs are already integers. These casts make the code harder to read and hide the real types. The wanted outcome is the same behaviour with the needless casts gone, so the clamping and random-pick code reads plainly.

In each menu-building routine the code works out `index` and then sets `item.menu.CurrentIndex` to the smaller of that index and `item.menu.Items.Count - 1`, wrapped in an `(int)` cast. Both arguments are ints. The cast only makes sense if `MathHelper.Min` takes and returns floats. I am dropping it on the assumption that an int overload of `MathHelper.Min` exists and will be chosen. The project's `MathHelper` probably provides int overloads of `Min` and `Clamp`, the way MonoGame does, but I need to confirm that. If only the float version exists, removing the cast will fail to compile: a float cannot be assigned to an int `CurrentIndex` without it. The same check applies to `MathHelper.Clamp(r, 2, 10)` and the module-health `Min` elsewhere. The `Rand.Int(0.0f, ...)` calls are a different case. There an int argument widens to float implicitly, so dropping `(float)` is purely cosmetic.

I could add an int helper or switch to `Math.Min`, but if the overload already exists that is extra churn for no benefit. Keeping `MathHelper.Min` and only removing the cast keeps every call site uniform and as small as possible.

Behaviour should not change. When a menu is empty, `Items.Count - 1` is -1, and `CurrentIndex` becomes -1 (or less, if `index` is negative) exactly as before. `setFirstIndex` and the `Active = false` lines that follow stay untouched. With the int overload there is no longer a float round trip, which could only matter for values above about 16 million. Menu sizes never come near that.

The other sites that need the same treatment are the combat-cred and reward setters, the random shuffles and picks, the planet radius clamp, the repair distribution and the gate progress text. For testing, the build must succeed and overload resolution must pick the int versions. Reopening each shop menu should keep the last selection, clamped to the last entry when the list shrinks, and an empty list must still behave as it does now.